On the edit-profile screen, two things fail quietly. After a configuration change such as a rotation, the screen reuses its saved campus list, but a campus picked later no longer reaches the profile form. Also, if the chosen photo cannot be opened, the progress indicator keeps spinning and the user never hears why. Both cases should behave correctly and tell the user when something goes wrong.

In OnCreate, a non-blank saved campus list is deserialized and requestNewCampuses is set to false, so no network fetch happens. The edit-profile fragment that OnCampusResult added earlier is restored by the fragment manager. My field editProfileFragment stays null, though, because it was only set when that fragment was first added. So later campus selections have nowhere to go. I should not re-add the fragment, which would duplicate it. Instead I look it up with FindFragmentByTag("EditProfileFragment") in the same branch. That is only correct if the fragment really was added under that tag, so I need to confirm this in OnCampusResult. When the saved list is missing and the campuses are fetched again, the usual path handles things.

In the photo-ready handler, an exception from ContentResolver.OpenInputStream is only logged, so the progress stays up with no feedback. I'll call HideProgress and show a "Photo Error" message there. A test should recreate the screen with the state picker open, pick a state and a campus, and check that both values reach the form. It should also feed a missing content URI and assert that the message appears and no ProgressBar remains.